The level tests for job 3 only check that the spikes swing out and come back to rest. The laser and trapdoor traps in the same level are never checked for settling back on their start positions, and neither is flipR settling after it flips. A regression in any of them would pass unnoticed. The tests should cover these too.

Today Job3_SpikesSlideOutAndBackOntoTheirStart presses Space and checks that "spikes" reaches about -45 after 0.2 seconds. It then checks that the spikes are back at 0 after 2 more seconds. The laser and trapdoor in that level go untested. I'll extend the same test rather than write a new one: press D, Space, D, Space to step over and trigger the next two traps, run 3.5 seconds, and assert that "laser" sits at (10, 40, 0) and "trapdoor" at (20, 0, 0). Those are probably their resting start positions. Because the test now covers more than spikes, I'm renaming it Job3_TrapsSlideOutAndBackOntoTheirStart. The 3.5-second budget has to cover both traps' full out-and-back cycles, so I may need to tune it against their actual durations.

The flip test checks flipR at (50, -30, 100) mid-swing but never confirms it returns. I'll run 5 more seconds and assert flipR is back at (50, 0, 100). This pins down that the flipper returns to its start and does not stay deflected.